Methods throughout the velleno code are marked to forbid JIT inlining, with no stated reason. This includes trivial helpers in the Excel picture-insertion code such as PtToPx, PxToPt and ParseCellRef, as well as the notification, workflow, power and reminder methods. The markings stop the runtime from optimising small hot helpers, clutter every method header, and suggest a dependency that nobody can name. We want these blanket inlining restrictions gone so the runtime can optimise normally. Every method's observable behaviour, including its results and any exceptions it throws, must stay exactly the same.

In this file almost every static method carries MethodImpl(MethodImplOptions.NoInlining). That covers the public entry point InsertPicturesByToken and helpers like ClearTokenCell, WidthUnitsToPx, GetColWidthPx, GetRowHeightPx, SetRowHeightPx, the merge-region lookups, PtToPx, PxToPt, GetImageSize, LoadXml, LoadSharedStrings, GetWorkbookSheetMap, ParseCellRef and GetCellValue. The same attribute sits on methods elsewhere in the velleno namespace. Examples are the Send overloads and ProcessWeixinContent, the wf workflow queries, the Power role and templet methods (its static constructor too), and the reminder methods such as AddRemind and AddTimedNotify. System.Runtime.CompilerServices is imported only for this attribute.

None of these methods has a comment saying why inlining must be blocked. The attribute seems to be applied wholesale, not chosen per method. For one-line arithmetic like PtToPx (pt * 96 / 72) or the conversions called inside width and height loops, forcing a real call on each use gives up an easy JIT optimisation and adds noise to every signature. The attribute changes only how the JIT may compile a call. It does not change what the method computes.

I see two ways to do this. I could prune selectively, keeping the attribute where some method looks like it might depend on it. Or I could remove it from every method. Where I can find no comment or code that depends on it, I will remove it fully rather than leave scattered copies that invite the next reader to guess. Once no attribute uses System.Runtime.CompilerServices in a file, that using directive goes too. In the notify file the attribute is written fully qualified, so there is no import to drop there. In the reminder file AddRemind also has a SuppressMessage attribute, which stays. Only the MethodImpl line goes.

The real risk is code that reads its own call stack. Examples are logging or auditing that uses StackFrame, StackTrace or MethodBase.GetCurrentMethod to record the caller's name. Once inlining is allowed, a helper's frame can disappear from a trace, or a caller can be reported one level off. That is one legitimate reason NoInlining is needed. I still need to search the whole project, including files I am not editing, for such stack inspection. The Power static constructor also has the attribute, and I want to confirm nothing relies on the timing of its frame. Removing the attribute leaves the constructor's type-initialisation semantics untouched. The body, which reads the table from GlobalDs once, stays as it is.

Everything else stays the same. The method bodies, signatures, accessibility, XML doc comments and the compiled _tokenRegex are unchanged. Removing the attribute does not change which exceptions a method throws, so InsertPicturesByToken still rejects an empty path with ArgumentNullException. Further files in the project carry the same pattern, and they should be treated the same way for consistency. Each one also needs the same stack-inspection check.

For tests, the meaningful guarantee is behavioural equivalence. The Excel path should still replace __IMG:n__ tokens with pictures sized to the cell or merged region, and clear the placeholder text. The unit helpers should return the same pixel and point values, and ParseCellRef should still map "AB12" to column 28 and row 12. I would also add a reflection-based test over the velleno assembly asserting that no method carries MethodImplOptions.NoInlining, so the blanket pattern does not creep back without a deliberate, documented reason. If any logging assertions check caller names, they must run against a Release build. That is where inlining actually happens.